The frame uniform load deconstruct component no longer builds. The shared units enums and the load class it uses now have new member names, and the component still refers to the old ones. It should work again against the current API. Imperial documents should still default to kip per foot and metric documents to kilonewton per metre. The load value, direction and axis outputs should come out as before.

The component has three jobs. It picks a default output unit from isActiveRhinoImperial(). It skips the conversion factor when the chosen ForcePerLength unit is the reference unit, and otherwise inverts getForcePerLengthUnitFactor. It emits load.mDir as a GH_Direction. Those names are gone now: the ForcePerLength members are spelled out in words, the Stress members are renamed too (for example kN_m2 becomes kPa and N_mm2 becomes Pa), and the load's direction field is mDirection. The sibling area-load, shell-load and stud components need the same kind of update. The simplest fix is a straight rename to the new members, with no aliases or adapters. Adding aliases would put duplicate names into Enum.GetNames, and those names are shown to users in the parameter description.

Two things need a careful look. First, the reference check now compares against NewtonPerMetre, while the nearby comment still talks about N/mm. I need to confirm that getForcePerLengthUnitFactor returns 1 for that member, so that skipping it gives the same result as dividing. Second, saved definitions store the unit as an integer. If the renamed enum also changed its order, older files and the defaults would map to different units, so I should check the numeric values. Tests should cover the imperial and metric defaults, the output value for a non-reference unit compared with the stored value, and the direction output matching mDirection.